The CTT BSE commodity import page misbehaves under real use. When two people import around the same time, or upload files with the same name, one import can pick up or overwrite the other's file. A failed import shows the user nothing and leaves uploaded copies behind in both working folders. The page access check also runs only on the first load, not on the postback that does the import. We want every import isolated to its own request and file, every request checked, temporary files always cleaned up, and failures reported to the user.

Today the page keeps `path`, `path1`, `FileName`, `s`, `pathHolding`, `pathRemat`, `time` and `cannotParse` as static fields. They are shared across every request in the app domain, so one user's `BtnSave_Click` can overwrite `path` while another user's import is between copying the file and running `Import_CTT_BSECOMM`. The uploaded file is also saved under the client's own file name, both under the mapped `SaveCSV` folder and in the `SaveCSVsql` copy the database reads. Two uploads named the same therefore collide even without the statics. `Page_PreInit` wraps `Call_CheckPageaccessebility` in `if (!IsPostBack)`, so the button postback that runs the import is never checked. The bare `catch` swallows every exception, and the two file deletes sit inside the success path, so any failure leaves both copies on disk and gives no feedback.

Making the fields instance members gives each request its own values. For the file names I'll save the upload under `Guid.NewGuid().ToString("N")` and use `Path.GetFileName(filepath2)` for the `SaveCSVsql` copy, so both locations carry the same unique name. I'll still take the client's name into `FileName` and `hdfname.Value` for display. I should check whether anything passed to the procedure depends on the original name or extension. The sibling `cdslDPPrice` page forces `.csv` with `ChangeExtension`, so the procedure's expectations about the name need a look. I'll also drop the `IsPostBack` guard so the access check runs on every request. That matches how the other import pages are being handled.

For cleanup I'll declare `filepath2` before the `try` and move the deletes into a `finally`, so they run on success and on failure alike. The failure can come before either file exists. `filepath2` starts as null, and because `path` is now an instance field it is null on a fresh request rather than holding a stale value from someone else's import. `File.Exists(null)` returns false, so the `finally` is harmless in that case. An empty upload takes the "cannot be blank" branch and also reaches the `finally` without touching anything.

In the `catch` I'll catch `Exception` and register a startup alert with the message. The message can contain quotes or line breaks, so I'll run it through `HttpUtility.JavaScriptStringEncode(ex.Message, true)`, which also adds the surrounding quotes, instead of concatenating it raw. I'm reusing the "PageScript" key. Only one of the success or error scripts is registered per request, so they won't conflict.

A test should pin down four things. Two concurrent imports of identically named files each process their own content. After a forced failure, such as the procedure throwing, neither the `SaveCSV` nor the `SaveCSVsql` copy remains. The user sees an alert carrying the error text, including text with apostrophes. A postback to the import button triggers the page access check.